Holding the submit button while the map cursor is snapped to an interactable pin fires that pin's interaction again on every frame the button stays held. Each button press should trigger the interaction exactly once, so holding the button does not repeat it.

Right now the map update asks the pin controller for CurrentSnapTarget. If there is a target, _inputs.Submit.IsPressed is true, and the pin's data reports Interactable(), it calls TriggerInteraction and raises the PinInteraction event. IsPressed is a level check. It stays true for as long as the button is down, so one long press triggers and broadcasts the same interaction on frame after frame. Listeners on PinInteraction probably open menus or start transitions, so that repetition is wrong. I'll switch to the edge check, _inputs.Submit.WasPressed, which should be true only on the frame the press starts. That is simpler than keeping my own "already fired" flag and resetting it on release. I also need to reword the comment above the condition, since it describes the old behaviour.

One edge case stays as it is. If the user presses submit and then pans onto a pin while still holding it, nothing fires. The press has to begin while the pin is snapped. A test should hold Submit across several updates with a snap target and an interactable pin, and assert that TriggerInteraction and PinInteraction each happen once. It should then release, press again, and expect a second trigger. I should also check that WasPressed really has per-frame edge semantics in the input wrapper.